The stop-payment business class still wraps every caught exception with the old VSTLError helper. Sibling business classes such as the guarantee limit, surety master and locker classes are moving to the project's LANVOVEXError helper. Until this class moves too, the codebase uses two names for the same job, and the old name can't be retired. Every catch block in this class should wrap errors through LANVOVEXError. Each should keep passing the same procedure name and module name, so callers see the same error context as before.

Every public and private routine in bStopPayment follows one pattern. The work sits in a Try block, and the Catch rethrows whatever the helper returns from VSTLError(ex, "<procedure name>", g_modName). Some routines also have a Finally that clears data objects such as objDStopPayment, objDChequeBook, objBChgsCalc or dSTaxApplyLog. The covered routines include FillProperties, FillRs, GetRecord and GetDisplayList. They also include InsertUpdateRecord, IsValid, Pass, Reject, getCharges, GenerateChargesEntry and the service-tax helpers. The routine name in each Catch matches the routine it belongs to, so the wrapped error identifies where it came from.

This work is a naming migration. In bGuaranteeLimit, bSuretyMaster and bLocker, VSTLError becomes LANVOVEXError with the same three arguments in the same order. The bGuaranteeLimit work even updates a comment that mentions the helper by name. For the whole project to use one name, this class has to follow suit. Otherwise the old helper name has to stay around just for it.

I'm doing a straight, mechanical substitution at each call site. I keep the exception, the literal procedure string and g_modName exactly as they are. I could instead keep VSTLError as an alias that forwards to the new helper and leave this file alone. That would keep two names alive, which is the problem I'm trying to remove. I also avoid a private wrapper in this class, since no sibling class has one and it would only add indirection. The helper is used as `Throw <helper>(...)`, so it must return an exception object. I should check that LANVOVEXError takes an Exception, a procedure name and a module name, and returns something throwable. The other classes are being written against that same shape, which probably means it matches.

Nothing else in the routines should move. The Finally blocks stay as they are, and those that clear objects still clear them. In Pass and Reject, blnPass and blnReject are reset at the end of the Try body, not in the Catch, and that stays so. Each Catch keeps its existing procedure string. That includes the lowercase "getCharges", which matches the function name, and "GetStopListToValidateInTrns", spelled the way it is now. I won't tidy those strings, because anything that logs or matches on them would notice.

I also need to search the file for any VSTLError I haven't covered, since only some stretches of it are in front of me. That includes comments, like the one bGuaranteeLimit had, and any Catch in routines beyond the ones listed here. Across the project, other business classes probably still reference VSTLError and need the same treatment. Whether the old helper can then be removed depends on that search coming back empty.

For verification, the first check is that the project compiles with every call resolving to LANVOVEXError. Behaviourally, a test should force a failure inside one of these routines, for example GetRecord on a data layer that throws. It should then assert that the exception coming out is the one LANVOVEXError produces, carrying "GetRecord" and the module's g_modName. It should also check that the original exception is still reachable in whatever way the helper preserves it. A second case should confirm that a Finally still runs after the wrapped error is thrown, such as objDStopPayment being cleared in GetRecordForReversal.